The form-test base class has no way to drive a modal dialog. Clicking the Options menu item opens a dialog that blocks until it closes, so a test cannot fill in that dialog, press OK, or check what it shows. Tests need a way to act on such a dialog and close it, so that settings round-trips can be covered.

Today FormTest has helpers such as Find, Key, Popup and Open that work on forms which are already open. A modal dialog is different. PerformClick on the Options menu item does not return until the dialog closes, so any code the test writes after that line comes too late to touch the dialog. The helper therefore has to be set up before the click and run from inside the dialog's own message loop. A WinForms Timer does this: its Tick fires on the UI thread while ShowDialog pumps messages. On each tick I look in Application.OpenForms for a visible form of type T.

Once the dialog is found, I dispose the timer first and then call act. That way the callback runs once even if act pumps messages itself or leaves the dialog open for a moment. The callback has to close the dialog, for example with buttonOK.PerformClick or Close. Otherwise the calling action never returns, and that is why the doc comment states the contract. A 50 ms interval is enough. The test for this is the Options round-trip: set the save path and day folder and press OK, then start the program again and check that the dialog shows those values and that saving a marked picture uses them.